When a row in the individual unit price table has a blank cell, every later value in that row moves into the wrong field. For example, a blank code cell puts the name into the code field. Each value should stay in the column it occupies on the page, and a blank cell should leave its field empty. This matters because the current behaviour quietly corrupts the parsed data.

At present the row is read with AHPDFXMLReaderGridUtility.GetRowRightCellsRun, and every null or empty string is filtered out before the result becomes LongArray. The loop then assigns sNo, sIndividualUnitPriceCode, sIndividualUnitPriceName and the rest by index in that array. Because of the filtering, the index counts non-empty cells, not on-page columns. The existing comment states this: a blank code cell puts the name into sIndividualUnitPriceCode. That is the bug.

My fix is to drop the filter and instead map null to string.Empty, so every cell keeps its slot. A blank cell then just assigns an empty string, which equals the field's default. The alternative of keeping the filter and guessing column positions from content would be fragile. I still need to check that GetRowRightCellsRun returns one entry per cell, including blanks. If it doesn't, this change does nothing. Entries past the sixth still match no case and are dropped. Both comments need to say that positions are now per cell. A test should cover a row with an empty code cell and check that the code is empty and the name lands in sIndividualUnitPriceName. It should also check that a fully populated row parses as before.